The usage collections handed out by the model feature usage registry are live views of its internal sets. If a caller loops over `GetUsages(feature)` and records a new usage for that feature inside the loop, the enumeration breaks because the set changes underneath it. `AllUsages` and `GetModelFeaturesUsages` have the same weakness, and adding and removing usages from different threads is not properly coordinated. Callers should get a collection that stays whole and stable after they receive it. That includes recording new usages while they iterate and doing so from several threads.

Today `GetUsages` and `GetModelFeaturesUsages` return the actual `HashSet` stored in `usagesByFeature` or `usagesByObject`, or the shared `NoUsages` set when nothing is recorded. `AllUsages` is a lazy `SelectMany` over the live sets. Nothing the caller receives is detached from the registry's state. A loop over `GetUsages(feature)` that records another usage for the same feature adds to the very set being enumerated. This happens through `Add`, probably via the manager's `Use`. `HashSet` rejects that mid-enumeration, so the loop fails on its next step.

There is also a locking mismatch. `Add` locks each `HashSet` individually. `Remove` locks `usagesByFeature` as a whole, and its own comment admits that this does not serialize it against `Add`. So an `Add` and a `Remove` touching the same set can run at the same time. Even if I made the getters copy under the per-set lock, that copy would still race with `Remove`, which never takes that lock.

The simplest consistent model is one lock that every reader and writer shares, and the dictionary object that `Remove` already locks is the obvious choice. `Add` takes that lock around the whole body, including both `GetOrAdd` calls. I keep the inner per-set locks. They are redundant under the outer lock, but harmless, and the ordering is always dictionary first, then set, so no inversion appears. `AllUsages`, `GetUsages` and `GetModelFeaturesUsages` each take the same lock and return a `ToList()` copy. The copy is what fixes the single-threaded re-entrancy case. The lock is what makes the copy a consistent snapshot against concurrent `Add` and `Remove`. Taking the same lock again on the same thread is fine because `Monitor` is re-entrant, so a caller recording usages inside its loop cannot deadlock. By then it holds nothing anyway, since the copy has already been returned.

I considered swapping the sets for a concurrent collection so the getters could stay lazy. That would still leave the two dictionaries able to drift apart between updates, and `Remove` would need reworking too. A single lock with copies is the smaller change. The cost is that all `Add` calls are now serialized and every read allocates a list. I expect that is acceptable for usage bookkeeping, but it is worth keeping in mind.

A side effect is that the empty case now returns a fresh empty list rather than the shared `NoUsages` instance, so a careless caller can no longer corrupt the shared set. I update the doc comments to say these members return copies. `GetAllModelFeaturesUsages` stays as `usagesByFeature.Keys`, and I leave it alone here. Subclasses that override `Add` or `Remove` probably need a look, to see whether they assume the old per-set locking.

The test should reproduce the failing pattern directly. Record one usage for a feature, iterate `GetUsages(feature)`, and inside the loop record a copy of that usage with a different `PropertyName`. Then assert that the loop completes and that both `GetUsages(feature)` and `AllUsages` report two usages. That pins down that the handed-out collection is detached and that the new usage really landed in both views.